The host program boots the simulated device only inside its main entry point. That single block resets the engine, sets the iPhone platform, maps the age-check address to the local age server, places the band on the table, registers the Boot, NewEntryPoint and MainMenu scenes and loads Boot. Tests and other callers cannot get that same starting state without running the whole frame loop. They should be able to boot the app exactly as the device would, pointed at whichever age service they supply, and then drive frames themselves.

Right now Main reads a frame count from its arguments (600 by default) and opens an AgeOfConsentServer with AgeOfConsent 16. Inside that using block it does all the setup in line. It calls EngineHost.Reset, sets RuntimePlatform.IPhonePlayer, maps the age-check URL to ageServer.Url, adds the band with SIM_addToy(2, BandName, -45), builds _coreAppPrefab, registers the three scenes and loads "Boot". Only then does it loop over EngineHost.RunFrame. The setup is tied to the server instance and to the loop, so nothing else can reuse it. Test suites are probably growing around EngineHost, and they would have to copy this block and then drift from it.

I'll move the setup into a public static Start that takes the age server URL as a string. It takes a string rather than the server object so a caller can own its server's lifetime, or point at a different one, and still drive frames itself. Main then calls Start(ageServer.Url) and keeps its loop unchanged. The method has to start with EngineHost.Reset so repeated calls in one process begin clean. It also has to assign the static _coreAppPrefab again each time, since the scene builders read it. A test should call Start with a local server URL, run some frames and check that the boot flow reaches the expected scene. It should also check that calling Start twice leaves only one boot flow running.